Several methods in this container class use vague local variable names like `temp` and `obj`, and the reader has to trace each one to learn what it holds. These include the display-name updater, the recursive field-name collector, the environment-token matcher, and the state-applier tree builder. In each case the variable holds something specific: a formatted display name, a path prefix, a matched token, a newly created child group, or the object that owns a property. Please rename these locals so each method reads on its own. Behavior must stay exactly the same.

Four methods in this class lean on throwaway names. UpdateDisplayName seeds a string called `temp` with Name. It overwrites it with string.Format(DisplayNameFormat, refs) when both DisplayNameData and DisplayNameFormat are non-empty, falls back to Name on FormatException, and finally assigns it to DisplayName. getProperFieldsFromContainer builds `temp` as path + container.Name + "_". It passes that into the recursion for nested IContainerComm children and prepends it to GetProperFieldName(o.Name) for IAtomComm children. EnvironMatch stores m.ToString() in `temp`, returns an empty string when the length is under 4, and otherwise strips two leading characters and one trailing character before asking Config.Instance.GetEnviroment. The state-applier builder holds aPair.Third in `obj` and creates intermediate groups in a block-scoped `temp`.

Nothing is broken. The cost is readability: `temp` means four different things across the file, and `obj` hides that its only purpose is to be the owner queried for the property value. I'll pick names that say what each value is. In UpdateDisplayName the variable becomes `displayName`. In the field collector, `temp` is really a prefix handed down the recursion, so it becomes `prefix`. In EnvironMatch it is the matched text, so `token`. In the builder, the freshly made StateApplierContainer becomes `childGroup`, and `obj` becomes `owner`. That last name matches the existing comment saying a property node is added only when the owning object is a container.

The code hints at larger cleanups. One is to drop the intermediate variable in UpdateDisplayName and assign DisplayName directly in each branch. Another is to turn the `is`-then-cast in the builder into an `as` or pattern match. I'm not doing either. Assigning DisplayName more than once could change notification behavior if the setter raises events; I'd need to check that setter. Restructuring the type checks goes beyond a naming pass. Keeping it to pure renames means the control flow, the length-4 guard, the Substring(2, Length - 3) arithmetic and the FormatException fallback all stay character-for-character the same.

For edge cases, I need to confirm that none of the new names collide with an existing field, property or parameter in scope. A local `displayName` would otherwise shadow something. C# is case-sensitive, so it is distinct from the DisplayName property, but I'll still check for a lowercase member. Likewise `prefix`, `token`, `childGroup` and `owner` must not clash with members or outer locals in those methods. `childGroup` lives inside the `if` block just as `temp` did, so its scope is unchanged. These are all locals, so no callers, overrides or serialization contracts are affected, and no other file needs to change.

Existing tests should pass untouched. If coverage is thin, a few small checks would guard the behavior. UpdateDisplayName should produce the formatted name with valid data and fall back to Name when the format string throws. getProperFieldsFromContainer should emit underscore-joined paths for nested containers. EnvironMatch should return an empty string for tokens shorter than four characters. The builder should add a property node only when the owner is an IContainerComm.